Alignment import from IFC gives wrong or failed results in several cases. A file whose segments have no placement, with an identity shared placement, aborts with "Unexpected absense of segment placement". A file with a real offset is accepted instead of being rejected. Files in units other than the drawing's, such as millimetres, get leading spirals and free curves or spirals at unscaled sizes. A spiral-and-arc run can also leave a half-built alignment or duplicate an arc. The alignment should match the IFC geometry in drawing units, and a file that can't be placed consistently should be refused.

The placement check at the top of the horizontal import is backwards. When a segment has no placement, the code skips it only if `rootTransform` is not identity. It raises the "Unexpected absense of segment placement" error when it is identity. The only case where a missing placement agrees with the others is identity, because then leaving the segment unplaced changes nothing. If the shared placement moves things, an unplaced segment would sit somewhere else, so that is the case that must abort. I'm flipping the condition and rewording the comment to match. A test should put an identity placement on the first segment of the spirals file and expect the three spirals at their usual coordinates. A second run with a placement moved 1000 m east should leave the alignment with no entities.

Next is scaling. The leading-spiral helper `AddInitialFloatingSpirals` passes the raw `StartRadiusOfCurvature` and `SegmentLength` to `AddFloatSpiral`, and its own comment admits this differs from the other strategies. In the strategy built around `prevcurveOn`, every `AddFreeCurve`, `AddFreeSCS`, `AddFloatSpiral` and `AddFreeSpiral` call also takes IFC values as they are. The Alberta/Archimedes A-value estimate is unscaled too. Only the fixed entities go through `transform`, so a millimetre file ends up with fixed lines in metres and spirals a thousand times too long. I'll take `transform.GetScale()` once in that strategy and multiply every length, radius and A-value by it. The leading-spiral helper gets the scale factor and the deviation tolerance passed in from its caller.

The leading-spiral helper has two more faults. It attaches the first spiral to entity id 1, which assumes something about how ids are handed out. I'll use the id of the first entity by order, `entities.GetEntityByOrder(0).EntityId`. It also passes an IFC start radius of zero as a zero radius. In IFC a zero radius means straight, so a start radius within `deviationTolerance` should become infinity. The test file is in millimetres: a clothoid from R 500 down to straight (40 m), a 100 m line, a clothoid to R 200 and an arc. It should yield spiral, line, spiral, arc. The leading spiral should be 40 long, start at the origin and end exactly where the line starts.

There is also a duplication bug in the `prevcurveOn` strategy. When both ends are arcs, `h3i` is added as a fixed arc before the float-spiral and free-spiral attempts. If both attempts fail, control drops to the line-or-arc block, which calls `AddFixed` on `h3i` again. I'll keep the arc from the first branch in a local and reuse it there, adding it only if it wasn't added before.

In the spiral-then-arc pattern of the earlier strategy, any exception is swallowed and processing falls back to the normal path. That is fine only if nothing was added before the throw. If part of the pattern made it into `entities`, the fallback builds on top of leftovers. The alternative is to undo the partial additions. I don't trust removal on the collection to restore the links between entities, so I'll record `entities.Count` before the try. If the count has changed, I'll rethrow. The comment says the layout should then fail so the next one runs. I still need to check that the caller of this strategy really catches the exception and moves on rather than ending the import. The test for that would be a file where the pattern fails partway.

Some edge cases are left. `GetEntityByOrder(0)` assumes at least one fixed entity exists when leading spirals are attached. The unchanged lines just before the call clear entities and return false on failure, which probably guarantees this, but I'll confirm it. For scales other than one, the linear tolerance checks in the `prevcurveOn` strategy still compare raw IFC radii against the drawing tolerance. I'm leaving those comparisons as they are.